In the Delete methods, the local that holds the row count from the delete command is named `drAffected`. The "dr" prefix reads like a data reader, which confuses readers. Rename it so the name says it is an integer count of affected rows, in step with the sibling Delete method.

Delete builds a delete command against KMR00000 keyed on m_lngID and runs it inside the supplied transaction. It stores the ExecuteNonQuery result in `drAffected`, and on success returns a ResultInfo whose text is that count. The only problem is the name. The value is an int row count, yet the prefix suggests a DataReader, while the surrounding code uses Hungarian prefixes such as m_lngID and m_strDoviz. `intRowsAffected` follows that convention and says what the value is.

The same rename belongs in the KGK00000 Delete in the other class so the two stay consistent. This is purely a rename of a local. The SQL, the transaction handling, the SqlException path returning "DB.SqlDelete", and the success message all stay as they are. Any existing test should still pass. The thing worth pinning down is that a successful delete still reports the affected row count as its message string.